The round shadow rectangle draws its shadow wrongly whenever the rectangle is not at the origin. The gradient is centred on the device origin and does not follow the shadow offset, so no shadow appears below the rectangle. The shadow should sit under the rectangle wherever it is drawn.

Right now the PathGradientBrush is built from the path before that path is translated by the shadow offset. Its CenterPoint is then set to (0, 0), the device origin. For a rectangle near the origin this can look acceptable. For one far away, such as at (150, 150), the gradient's centre colour points toward the top-left corner of the surface. The brush also stays aligned with the untranslated rectangle. The result is that the area just below the rectangle is never darkened.

I'll set CenterPoint to the centre of bound, computed in floats as a PointF. Then I'll apply TranslateTransform(shadow, shadow) to the brush so it shifts by the same offset as the path. Rebuilding the brush after the path translation would also work, but the ratio and the comments are written around the pre-translation path, so moving the brush keeps that part intact. The existing comment needs rewriting to match. A test should draw at an offset bound with a non-zero shadow and assert that the pixel just below the bottom-centre edge is darkened.